The store's inflow/outflow report fails as soon as it is filtered. Filters let the user pick several financial units, stores, goods groups, goods, restoration types or dates, and they arrive as lists of IDs, but the stored-procedure call the report builds is then malformed. The per-group totals, which weight each column by the goods quantity, also do not work with the current value types. Users need the report to run with any mix of filters, including empty ones, and to return correct weighted totals for each store and goods group.

The report method builds a text `EXEC [sp_S_ReportVaredehSaderehBeforVahedChartFile]` call by concatenation. `@FCID`, `@CodeAz`, `@CodeEla`, `@TarikhAz` and `@TarikhEla` are plain integers written with `ToString()`. `@ProIDVahedMali`, `@ProIDAnbar`, `@ProIDGroupKala`, `@Kal_IDs`, `@Domid_Restoration` and `@Tarikhs` are different: they come from string variables (`strProIdVahedMali`, `strProIdAnbar`, `strKal_Ids` and so on), so they are probably comma-joined ID lists. They are written into the SQL with no quotes around them.

That breaks in two ways. With more than one ID selected, `@ProIDAnbar =3,7` reads as a named argument followed by stray positional values, and SQL Server rejects the call. With an empty filter, `@ProIDAnbar =,@ProIDGroupKala =` has no value at all, which is a syntax error. Only a filter holding exactly one ID happens to work. The fix is to quote each of those six list parameters, so the procedure gets one string argument per parameter, and `''` when nothing is selected. I leave the integer parameters unquoted.

I could rewrite the call with parameterised `ExecuteQuery` placeholders instead. That is a larger change to the surrounding concatenation style. The list parameters are built from IDs, so quoting is enough to make the call well-formed. It also keeps this method in line with how the rest of the file passes arguments. Whether the procedure splits these strings on commas the way the callers join them still needs a look in the procedure itself. If the separators differ, quoting alone will not return the right rows.

The second problem is in the grouping over the `F_S_GetDraftReceipt` rows. Each total is `grp.Sum(x => x.Quantity * x.Column)`, and `Remind` ends in `.GetValueOrDefault()`, so the summed columns are probably nullable decimals. `Quantity` is probably a floating-point type, and C# does not multiply a double by a decimal implicitly. I will cast `Quantity` to decimal in every one of the fourteen sums, from `PrimaryInventory` through `Remind`. That way the whole product is decimal and matches the view-model fields. I prefer casting the quantity over casting each column to double, because the report deals in money and rounding would show in the totals. One edge case: if `Quantity` itself is nullable, the explicit cast throws on a null. I will check the model type, but a stored line should always carry a quantity. Null columns keep their current behaviour: a null product is skipped by `Sum`, and `Remind` falls back to zero.

Nothing else in this method's shape changes. The later lookups against `db.OtherProperties` and `db.kalas` stay as they are, and so does the grouping key (store, goods, unit, restoration). Callers that build the list strings should be checked. If any already wrap values in quotes, the result would now be double-quoted.

A test should run this report with several stores ticked and with some filters left empty, and the call should succeed instead of raising a syntax error. It should also post a receipt and a draft for one goods item in one store, then assert that `SumReceipt`, `SumDraft` and `Remind` equal the quantity-weighted values. It is worth a case where a column is null, to confirm that `Remind` comes back as zero and not as an error.